On the BASV1011 product list screen, loading a product into the header also changes what the list below shows. The loaded product's values leak into the list's search, so other products drop out. The list should keep showing what its own (empty) search area asks for.

Today searchHeader runs the header SQL and writes every column of the returned row into localSession. It also fills any matching controls. On BASV1011 the list's search area probably uses the same names, such as hin_cd and hin_nm, and reads them back from the session. Once a product is loaded, the later list refresh is then filtered by that product's values. That hides products like L0011, and likely hides more again after an update or delete.

I don't want to drop the session copy for every screen, since other screens may rely on it. Instead the screen definition can opt out with session="false" on its header sql. That needs a small accessor on the definition that returns "" when the attribute is missing, so screens without it keep today's behaviour. The fields are still filled either way. BASV1011's definition also needs the attribute. The test should insert L0011 and load L001, then check that L0011 stays listed after the load and after the delete, and that L001 appears after the update.